On the creature stats screen, picking a creature from the searchable spinner updates the label and recalculates the stats and training values, but the creature's picture does not change to match. The screen can show one creature's numbers next to another creature's image, or no image at all. Each pick should show the matching creature's icon, so users can see at a glance that they have the right creature.

Today spinnerDinoStat_ItemSelected sets ValueNotChange to true, runs Stats() and then Trainee_Berechnungen() inside a try block, and hides the keyboard. Nothing in that path touches the creature image, so the icon is stale after every pick. The fix is to call the dino-stats picture routine, Custom_Pic_Auswahl_DinoStats, right after Trainee_Berechnungen() in the same try block. I still need to check where that routine lives in the partial MainActivity, and that it reads the current selection the same way Stats() does. I'm calling it after the calculations rather than before so the label and numbers still update first. It also sits inside the existing catch (System.Exception), which means an image that fails to load is swallowed quietly instead of breaking the pick. That matches how the handler already treats errors, though it also hides loading problems. The doc comment needs to mention the icon step too.

While I'm in this file I'm dropping the using directives it no longer needs, along with the searchableSpinnerDinoStats property declaration here. Another part of the class still assigns that property, so I have to confirm it is declared exactly once somewhere else in the partial class, or the build breaks. A test should check that selecting different creatures one after another updates the icon each time, that re-selecting the same creature is harmless, and that the keyboard still hides.